Some elements in a project have a schema whose metaclass cannot be resolved. When that happens the metaclass lookup still reports success but gives back no metaclass. Several features then crash with a null reference, including data assembly, source/target type lookup, diagram export, property views, compare and merge. These elements should be handled like any other failed lookup, with no crash.

In this file, `Assemble` and the source/target type lookup both call `CustomizationExtend.TryGetInherentMetaClassAndStereotype` and treat a true result as proof that `metaClass` is usable. In `Assemble` the branch builds an id list from the metaclass. The type lookup goes straight to `metaClass.Id` when it calls `TryGetCustomizationItemBy`. If the helper can return true with a null metaclass, perhaps when only stereotypes resolve, both places throw. The same pattern appears at many other call sites.

I could make the helper return false whenever the metaclass is null. But some callers may still want the stereotypes in that case, so changing its contract is riskier. Instead I'll add a null check at each caller and treat a null metaclass the same as a failed lookup. In `Assemble` I'll add the check to the outer condition. In the type lookup I'll put it before `TryGetCustomizationItemBy`, so that path falls through to whatever comes after the block. All the other call sites get the same guard. A test should use a schema that yields true with a null metaclass and confirm that both paths complete without an exception.